When a shop purchase fails for lack of storage, the test only checks that the "Not enough storage space!" notice appears somewhere. It should also confirm that the ShopSubMenu notice is shown exactly once rather than duplicated, and that it disappears after a short wait rather than lingering.

Right now the test clicks "Buy 15" in "Shop 15 16", waits 0.5, and checks that coins stay at 1000 and medals at 297. It then checks that the Notices screen contains "Notification ShopSubMenu: Not enough storage space!" and that FinishWithMedalsPopup is not shown. A Contains check cannot catch a notice that is queued twice or one that never clears, so a duplicate-notification or stuck-notification regression would pass unnoticed.

I'll split game.Screen(Notices) on newlines and assert that exactly one line contains "Notification ShopSubMenu: ". That catches duplicates without tying the count to the exact message text, which the existing Contains check still pins. Then I'll run "wait 2" and assert the Notices screen is empty. This depends on the notice's display duration being under two seconds and on nothing else posting a notice in that window. I still need to check both assumptions, or the test will be flaky. The wait is done before the back-button flow, so the later steps are unchanged.